The command-line harness that stands in for Unity cannot exercise UI buttons. A scene whose controls are wired through a button's On Click to a public method on some script cannot be driven at all, because only click, hover and wait exist. A press command is needed, written as SCRIPT.METHOD, that behaves like a button press, with the same checks for a missing script or a hidden object. Click also misbehaves: real Unity reports the pointer being over an object before the mouse-down arrives, and the harness skips that step.

Right now the command handler takes click or hover, finds the MonoBehaviour with Behaviour(arg), and rejects the command if no object has that script or if its gameObject is not activeInHierarchy. After that it calls Host.Send with OnMouseDown or OnMouseOver. Any other verb, except wait, which is handled earlier, gets the usage string. Nothing can call an arbitrary public method, and that is how a Button's On Click reaches script code. Also, a click in this harness never sends OnMouseOver, but in Unity the pointer is over the object before the press, so a script that, for example, sets hover state in OnMouseOver acts differently here.

My plan is to turn click, hover and press into a (script, method) pair. press splits its argument on '.', and click and hover map to their fixed message. If the pair does not have exactly two parts, the usage message goes out, now listing press. The existing lookup and visibility checks stay and use call[0]. For press I also check with reflection that a public instance method of that name taking no arguments exists. Without that check, a typo would probably fail silently inside Host.Send, and a button can only bind to a public method in any case. For click, I send OnMouseOver first, but only when the class has one, public or not, which is how Unity treats these messages. Then I send the target method. I still need to check what Host.Send does with a missing method. An argument with two dots splits into three parts and gets the usage message, which is fine.

Tests should cover these cases. press on a valid public method runs it. press on a private method, or one that takes parameters, returns "has no public method". press on a hidden object is rejected. click sends OnMouseOver before OnMouseDown only when the class has OnMouseOver. A bad verb returns the new usage text.